The conversion helpers carry some needless clutter. The decrypt routine parks its decoded text in a temporary before returning it. The XML-escape routine calls ToString on a value that is already a string. Tidy these so the code reads plainly, without changing any output.

In the decrypt routine, the UTF8-decoded result of TransformFinalBlock goes into a local `tx` and is then copied into `result`, which the method returns after the catch. The local adds nothing. Writing straight to `result` keeps the existing behaviour. If the transform throws, the assignment never happens, so the empty catch still leaves `result` at whatever it held before. In the XML escaping method, `xmlString` comes from `Str(str)` and is declared as a string, so `xmlString.ToString()` just returns the same string. Chaining the Replace calls directly on `xmlString` changes nothing in either branch. The attribute branch still handles quotes, apostrophes and `\r`, and the element branch still handles `&`, `<` and `>`.

The same kind of cleanup runs through related files: redundant locals, `.ToString()` on strings, and unneeded casts. I'm keeping each one strictly behaviour-preserving rather than reworking the methods. A test should pin down that a known ciphertext still decrypts to the same text and that escaping output stays identical for both isAttr values.